The code that turns an SDP media description into default remote candidates no longer builds cleanly now that the ICE gathering and candidate work lives in its own ICE namespace. Inside the top-level namespace, the unqualified candidate type it passes probably resolves to a different type from the one the ICE candidate constructor and foundation generator expect. The RTP candidate from the connection line and port, and the RTCP candidate from an rtcp attribute or the port after RTP, should still be built as ICE candidates of unknown type. This keeps SDP negotiation working.

When an IP address is known, this parsing code generates a foundation through VALMEBEX.IceLink.Ice.Candidate.GenerateLocalCandidateFoundation, passing an unknown candidate type and ProtocolType.Unknown. It then builds PrimaryRemoteCandidateFromMLine as an ICE candidate over UDP. SecondaryRemoteCandidateFromMLine comes from one of two places. The first is the rtcp attribute, but only when its address or port differs from the RTP one. The second is a secondary_port derived from the RTP port, and that path throws if the primary port assignment is invalid. Every one of these calls names the type as a bare CandidateType.Unknown.

The code sits in namespace VALMEBEX.IceLink, but the candidate classes it calls live in VALMEBEX.IceLink.Ice. The new ICE code in that namespace uses CandidateType.Host and CandidateType.Relayed unqualified, so it has its own candidate type. From the outer namespace, the bare name probably binds to a same-named type at the VALMEBEX.IceLink level, which does not match the ICE signatures. The least disruptive fix is to qualify the six uses as Ice.CandidateType.Unknown, which resolves relative to the enclosing namespace. A using alias or a using for the ICE namespace at the top of the file would risk changing how other names in the file resolve. The file already spells out VALMEBEX.IceLink.Ice.Candidate, so the short Ice prefix fits its style. I leave ProtocolType unqualified. Whether it has the same split needs a look, and the same applies to any other files in the outer namespace that build ICE candidates.

A test should feed SDP containing a connection line, an m-line port and an rtcp attribute in three cases: a different address, a different port, and no rtcp attribute. It should check the primary and secondary candidates' addresses, ports, UDP protocol and unknown type. When the rtcp attribute matches the RTP address and port, it should check that no secondary candidate is created from it.